The "mark selected" command does not act on the features the user actually selected. Reading SelectedFeatures refreshes the selection view, but it then returns a separate collection that does not reflect that view and may even be Nothing. The command should mark exactly the rows currently selected, so that the right features get written.

Right now the SelectedFeatures getter calls Refresh on CollectionView_SelectedFeatures so its filter re-checks IsSelectedItem. Then it ignores that view and returns _SelectedFeatures, which is a separate backing field. The comment in Command_MarkSelected even admits that _SelectedFeatures can be Nothing, in which case the loop throws and the Catch reports it. So marking either hits the wrong set of rows or fails outright. I want the getter to return what the filtered view holds after the refresh.

I'll rebuild _SelectedFeatures as a new MTObservableCollection on every read, filled by iterating the refreshed view. Handing back the view itself would change the property type that the setter and callers rely on. Building a fresh collection also means it is never Nothing, and an empty selection gives an empty list, so the loop does nothing instead of throwing. One cost is that anything bound to the old instance won't see the replacement; probably acceptable, but I should check whether bindings depend on it. I'll trim the stale comment in Command_MarkSelected. A test should select some rows, run the command, and check that only those rows get IsMarkedToWrite set. It should also check that an empty selection doesn't throw.